On a phone whose culture writes decimals with a comma, such as Vietnamese, the map page sends coordinates like "10,7725" to the web map. The marker and centring then break, because the map script expects a dot. Separately, when the server has no operating area yet, the map page treats the chosen point as inside the area, and on some failure paths its loading popup never closes. The map should always get dot decimals. With no area, the user should be told the location is outside the operating area, and the loading popup should close.

In the map page, the marker and centring calls build JavaScript from `Place.lat.ToString()` / `Place.lng.ToString()` and `vietMapModel.lat/lng.ToString()`. Those calls follow the current culture. Under vi-VN they produce "10,7725", which is not what `newMarker` and `centerMap` expect. I could pass `CultureInfo.InvariantCulture` at each site. Instead I'll append `.Replace(',', '.')` to the existing `ToString()` calls, which keeps the edits small and the same at every call site. The default double format adds no group separators, so the only comma that can appear is the decimal one, and replacing it is enough.

The polygon check starts with `isInPolygon = true`. If there are no regions to test, nothing sets it back, so any point passes as inside. Starting it at false makes an empty area list mean "outside". The operation result also has no else branch, and when it fails the code falls through with the loading popup still on screen. I'll add a branch that pops the popup, shows `operationResult.Message` and returns. The catch block tracks the error and carries on to the radius check. It should also show `AnErrorOccurredWhileRetrievingYourLocation` and return. Whether the popup is popped on that path still needs a look at the lines just above it.

For tests, one sets vi-VN on the UI thread, opens the map from the pin and checks that the web view's evaluated scripts contain `newMarker("10.7725","106.698", "marker")`. Another empties `Program.S.Data.Regions`, opens the map and checks for the "outside the operating area" text with no LoadingPopup. It restores the regions in a finally block, because the server data is shared across tests. I'll also extend the existing pick-on-map test. With GPS off, tapping Use my location should report "Location is turned off on this device", and the user can still pick on the map afterwards.